Tutorial code uses a bare -1 in many places to mean "this hint or dialog completes no tutorial step". This covers hint calls, OK-button handlers and the tracked current id. The magic number hides its meaning and is easy to mistype. The "no tutorial id" case should have one shared, readable name used everywhere.

Right now BattleTutorialGUI starts its level-tutorial id at -1 and passes -1 to showHint for the gears, wave bar and pause hints. Only the HP bar hint gets a real id, TutorialManager.BATTLE_AFTER_WAVE1. In the base TutorialManager, currentId starts at -1, and the hint-clearing code calls Global.instance.completeTutorial only when currentId != -1, then resets it to -1. PTutorialState.onOKClick applies the same check, and BugTutorialComics calls it with -1. The sentinel is a convention that lives only in readers' heads.

I'll give it a name, NONE, on TutorialManager next to the existing ids like BATTLE_AFTER_WAVE1. Every tutorial class already inherits from or references TutorialManager, so that's the natural home. A separate enum would force changing every showHint signature. The value must stay -1 so behaviour doesn't change. I need to replace every literal -1 that means "no id", in BattleTutorialGUI, AnthillTutorialManager, PTutorialState, BugTutorialComics and TutorialManager itself. I have to leave unrelated -1s alone, and a project-wide search should confirm none are missed. A test should check that a hint with NONE never reaches completeTutorial, while a real id still does.